The HTTP client code for the automatic cash manager is hard to read. In the private request helper, the HTTP verb parameter has a plural name even though it holds a single verb. Locals use an underscore prefix that makes them look like fields. Elsewhere there are throwaway names such as `ii` and `response1`, and the reboot call stores a result that is never read. I want these names cleaned up so they follow normal C# conventions and say what they hold. Behaviour must not change at all: same requests, headers, timeouts and results.

The private generic `sendRequest<T>` takes a parameter called `methods` that defaults to "POST" and is compared against "GET". It holds exactly one HTTP verb, so the plural name misleads. Both the GET and POST branches declare `_request`, `_response` and, on the POST path, `_stream` as locals. In this class the underscore prefix is what marks fields such as `_url`, `_token` and `_before`. Reading `_request.Timeout = 2000` next to `_token` therefore makes a local look like class state. I'll rename the parameter to `method` and the locals to `webRequest`, `webResponse` and `stream`. The names `webRequest` and `webResponse` also keep them apart from the `Request` and `Response` model types used in the method signature.

I have to check the parameter rename against callers. C# callers can pass arguments by name, and a call written as `methods: "GET"` would stop compiling. The calls to `sendRequest` that I know of pass only the model and the route, but I still need to search the project for any named use of `methods`. Since the method is private, that search stays inside this class. Positional callers are unaffected.

The difference loops in the collect and after-level code use `out int ii` or `out var ii` on `_before.CashIn.TryGetValue`. That value is the count recorded before the operation, and it is subtracted from `item.Value`, so `before` is a clearer name. Each loop body is its own scope, so reusing the name in several methods is fine. I do need to confirm that no enclosing method already has a local or parameter called `before`, because C# rejects shadowing there. The field is `_before` with the underscore, so it doesn't clash. If some method already declares a `before` local, I'll pick another name for that one method.

In the cash-out method, both the amount branch and the denominations branch hold the result in `response1`, although there is no `response2`. Renaming it to `response` means checking that the name isn't already in scope in that method. The branches are separate blocks, so each can declare its own `response`. The null-conditional checks on `code` and `message` and the `-1` fallback stay exactly as they are.

In the reboot method, the result of `sendRequest<RebootResponse>` goes into `response`, which is never read, and the method returns a fresh `OperationResult` either way. I'll drop the assignment and keep the call as a plain statement. The request is still sent and any exception still reaches the surrounding catch. I'm choosing not to start using the reboot response code here. That would change behaviour, and this task is only a rename.

No logic changes, so I don't expect new tests. What matters is that the project compiles and any existing tests around the request helper and the withdrawal paths still pass. If a test for the helper is added, it should pin down three things. GET requests carry no body and no ContentLength. POST requests write the UTF-8 payload with a matching ContentLength. The Authorization header is set for every route except "/api/user/Login".